Two problems need fixing. First, the scoreboards record and the scoreboard text setting are only ever set up by hand inside the tests. Nothing at startup creates them, so the scoreboard commands have nothing to work on in the running program. Startup should create both, along with the frame, document and views.

Second, club, meet and event text that contains characters such as "&" or "<" should still produce well-formed XML. A club named "Track & Field <Oslo>" should read back as exactly that text. The existing tests should cover both points.

Today the scoreboard tests build their own fixtures. ScoreboardTogglesClearAndRefreshFromTheCommands allocates a 220-byte CScoreboards, initialises the mutex at +188 with jxl, and assigns the result to Module1.gScoreboards. ScoreboardTextGoesToTheBufferOrTheStream allocates a 36-byte KRBool and assigns it to Module1.izk. That means the tests pass even though Start never creates either object. I am moving that setup into Start: allocate the record with @new(220), run jxl on its mutex, and set izk from kak on a fresh 36-byte KRBool. The tests then call Module1.Start() and read gScoreboards and izk back, so they exercise the real wiring instead of a copy of it. The text test still writes 1 at +32 of the setting. That keeps it independent of whatever initial value kak leaves there, which I still need to check. The toggle test keeps seeding +152 through +184 with 9 before calling nde and lxd.

For the XML writer, the test only ever feeds "" and "X" as text into nkd, so it never shows what happens to markup characters. The writer probably copies text verbatim, which I need to check in nkd/nke. I am changing the club text to "Track & Field <Oslo>". I am not pinning the exact escaped bytes, because "&amp;" versus a numeric reference, and whether ">" gets escaped, are choices I don't want the test to freeze. Instead the whole buffer only needs to start with the unchanged Meet/Event part plus "<Club>". Element 4's XML half, before the '|', has to load into an XmlDocument, and its InnerText has to equal the original string.

The Meet and Event element checks stay exact. The slot-growth assertion (4, 5, 6) also stays as it is, since escaping must not change how many elements get recorded.